This factory-settings class still imports the PreDesign and FireDesign settings from the old `CI.ApplicationSettings` namespaces, and it names the model settings type through a `CalculationCommon.` prefix. The settings types are being moved under `GALVENO.ApplicationSettings`, so this file has to refer to them there to keep compiling. The defaults it fills must not change.

At the top, the class imports `CI.ApplicationSettings.PreDesign` and `CI.ApplicationSettings.FireDesign`. Further down it declares the connection and member model locals as `CalculationCommon.ModelGeneral`, passes each to `FillModelSettings`, and declares the mesh with an unqualified `Mesh`. The settings namespaces are moving under `GALVENO.ApplicationSettings`. So the two imports need to point there, and the `CalculationCommon.` qualifier probably no longer resolves. I'll swap the imports and write plain `ModelGeneral`, the same way `Mesh` is already written. I'm not adding an alias or keeping the old namespace alive as a shim. The sibling factory-settings classes are going through the same rename, and using the same form everywhere keeps them consistent.

This is a rename only, so every value assigned here should stay exactly as it is. The other factory classes are changing some `ConeBreakoutCheckType` defaults, and I have to keep that separate from this file. I still need to check that plain `ModelGeneral` resolves to one type only, since two imported namespaces could both define it. A test should build the factory settings and confirm that the model, mesh and solver defaults match their earlier values.